The two-factor method lookup finds the IK settings row by comparing `AyarKodu` to a bare literal `1`. Readers cannot tell which kind of setting this is. It should refer to the core (basic) settings type by name, the same way the other places that read this row will.

Today the method returns `Yok` for an unknown user. Otherwise it loads the first active `WEB_AYARLAR` row whose `AyarKodu` equals 1, turns it into `IKAyarlar` (or null when the row is missing), works out the effective 2FA method and caches it. The literal 1 is a magic number. It stands for the core settings kind, and the same query is repeated in the security layer, the auth attribute and the settings controller. If one copy drifts, they could end up reading different rows.

I'll compare against `(int)AyarTurleri.TemelAyarlar` and keep the cast, because the column is an int. The other readers and the controller that creates the default row get the same treatment, so everything matches. Behaviour only stays the same if that enum member is 1, and that still needs checking. A test should confirm that a user with an active code-1 row still gets the same effective method, and that a missing row still passes null settings.